In the garage's special gun shop, the selected highlight lands on the wrong slot (or none) on any page after the first. When the gun count is an exact multiple of the slot count, the pager also adds a trailing empty page. Both should behave correctly on every page.

When the shop fills a page, it marks a slot as selected by comparing _currentItemIndex with arrayIndex, which is the catalog position. _currentItemIndex is a slot index on the current page, so the two only agree on page zero. The check should compare against the loop's slot index i. CalcMaxPages is meant to return the zero-based last page index. It divides Count by ListItems.Length with integer division before CeilToInt, so the ceiling does nothing. An exact multiple of the slot count therefore yields one page index too many, and that page is empty.

I could make the division floating point, but ceil(count / slots) is a page count, not a last index. I use (count - 1) / slots instead. With zero guns, -1 / slots truncates toward zero in C#, giving 0. The flag and skin shops share both faults and need the same fixes. Tests should check that a full multiple gives count / slots pages, and that selecting a slot on page two highlights that slot.